Messages sent to agents through the agent-composer endpoints get lost when the client posts the body under a field other than "message". The agent-api client's sendMessage posts "text", and other callers use "md", so talk and broadcast requests arrive with an empty message body. Both the talk and broadcast endpoints should accept any of these field names, so a message from any of these clients reaches the agent's thread and its terminal.

Today the broadcast handler and the talk handler each read the message with a hard-coded lookup of the "message" property, defaulting to an empty string. The handlers already share readers such as ReadMessageSource and ReadAttachments. A client that posts "text" or "md" is not rejected. The body just comes through empty, and the agent receives nothing useful. That makes the bug quiet and easy to miss. I will put the field lookup in one shared reader, ReadMessageMarkdown, and call it from both handlers. Patching each call site with its own fallback chain would let the two endpoints drift apart again. The order of precedence among "message", "text" and "md" when more than one is present still needs a look in the helper itself. The same goes for what it returns when none are set; it should probably keep the empty-string default so the existing validation paths behave the same.

In the tests, I will switch the existing talk call from "message" to "text", which is what sendMessage actually sends. I'll add a comment noting that message and md are read too. It still asserts that the echo agent's response starts with the echo marker followed by "talking". For broadcast, a new test launches an agent running "exec cat" and broadcasts with "md", a senderName and a reason. It then checks two things. First, one of the returned deliveries has a debug terminalId equal to the launched agent's id and reports success. Second, the text shows up in that terminal's TUI. Together these pin down that the alternate field names actually carry the payload end to end, not just that the request is accepted.